The nine slot coroutines in the Ruleta script (case1Slot1 through case9Slot9) each store their random draw in a local called `ak`. The name says nothing about what the value is, so anyone reading the sprite-selection thresholds has to work out that it is a dice-style roll. I want that variable to have a clear, descriptive name in all nine slots, and the explanatory comment above the first slot's logic to match. Nothing about the odds, the thresholds or which sprite each slot shows should change. This is purely for readability before further work on the slot logic.

Each of the nine coroutines draws an integer with Random.Range(1, 350) into a local named `ak`. It then walks an if/else-if chain to pick a sprite for that slot's image, oldImage1 through oldImage9. A value of exactly 1 gives dolar, 2 to 20 gives star, 21 to 50 skull, 51 to 100 heart, and 101 to 200 pill. The comment on the first slot says the remaining 201 to 349 fall through to trash. It also notes that the integer overload of Random.Range excludes its maximum, so 349 is the top value. The logic is sound. The only problem is the name: `ak` carries no meaning, and its origin is unclear. Every reader has to infer from context that it is a roll against a probability table.

I'm calling it `roll`. That describes exactly what the value is: one random draw compared against cumulative bounds. It reads naturally in conditions like roll > 20 && roll <= 50. I'll also update the first slot's comment so it says "roll is 1 to 349" rather than referring to `ak`. That keeps the comment and code in agreement. The comment's odds breakdown stays as it is, since none of the numbers change.

The obvious alternative is to collapse the nine near-identical coroutines into one parameterised by the target Image. The duplication is striking, and a helper would make a rename unnecessary in eight places. I'm not doing that here. It changes how the coroutines are started, and possibly how they're referenced elsewhere in the class or from the Unity side. It also turns a zero-risk readability edit into a behavioural refactor that needs its own review. A plain rename keeps every branch, bound and sprite assignment identical and is trivial to verify. The consolidation can follow as a separate step.

There are a few things to be careful about while renaming. The declaration and every use inside each coroutine must change together, including the pill branch. In case7Slot7, case8Slot8 and case9Slot9 that branch has an extra nested pair of braces around the assignment, and case6Slot6 has a blank line in the same spot. I'm leaving those shapes untouched so the edit stays a rename only. I still need to check whether the class already has a field or property called `roll`. C# allows a local to shadow a field, so it would compile either way. But a same-named field would make the code more confusing, not less, and I'd pick another name in that case. I also want to confirm nothing else in the file still refers to `ak` after the edit. Since it is a local in every coroutine, no other file can depend on it.

Nothing outside these nine methods should need to change. The variable is method-scoped, the coroutine names are untouched, and the sprite fields and Image references are the same. Anything that starts these coroutines by name is unaffected.

Behaviour should be byte-for-byte equivalent in effect. The key thing to pin down is that the mapping from roll value to sprite is unchanged at every boundary: 1, 2, 20, 21, 50, 51, 100, 101, 200, 201 and 349. With the draw inline, that can't be unit-tested directly without extracting the mapping. For now, a clean compile plus a play-mode spin shows each slot still cycles through all sprites. That is probably enough, and the boundary test belongs with the later consolidation.